When Ecritures writes a VAT movement row for an encashment or payment, Tva > Situation later misses that row's VAT not yet due and carried over. Tva > Génération's rows are counted. These rows should be counted the same way, so the situation for the period matches.

Right now the row gets ExerciceTva, PeriodeTva and MoisDeclaration, the period's last month as yyyymm, taken from DateFin. MoisCalcule is never set. Tva > Génération sets MoisCalcule to that same month, and Tva > Situation reads MoisCalcule to find the VAT not yet due. A row written here therefore probably drops out of the situation, even though Ecritures > TVA already totals it. The fix is to give MoisCalcule the value of MoisDeclaration, which matches what Génération does. I write it through the indexer, MtvRow["MoisCalcule"], because I am not sure the typed row has a property for it. I will check that the column exists in the dataset this adapter fills.

A test should cover a cheque taken in January. After Generer, it should open FrmSilinTva on period 202601, run the search, and check that NonEchu on VAT line 10 equals the cheque's VAT, 96.67, as it does after Génération. The invoice VAT dataset, DsFacLgTva, also changes to one row per invoice line, keyed on the line id.